The ZeroConf browse in Browser hangs forever when no camera is on the network: nothing ever completes the result, so callers such as the discovery probe's "Browser" mode never get back an empty list. It can also finish too early, before every camera found has been resolved, or never finish if a resolve fails. Separately, Browser.Search finds services but never reports them, so DeviceFound subscribers hear nothing. Browsing should always end, with "[]" when nothing answers and with every resolved camera otherwise, and Search should raise DeviceFound with the parsed TXT data of each camera it finds.

Today the browse method hooks a ServiceFound handler that subscribes each service's DidResolveService, starts ResolveWithTimeout(2), and only afterwards sets isFinal from !moreComing. Apart from being cancelled when starting the browse throws, the TaskCompletionSource completes only inside a resolve callback that sees isFinal true. So with no services nothing completes it. If the last service resolves before earlier ones, the task completes while other devices are still resolving. If the final service's resolve times out without firing DidResolveService, the task never completes. isFinal is also a plain bool written on one thread and read on another.

I'll count outstanding resolves with an Interlocked counter, write isFinal before starting the resolve and use Volatile reads and writes, and complete only when the count drops to zero and the last batch has been announced. To cover the empty network and failed resolves I'll add a non-repeating System.Timers.Timer of 3000 ms that completes the task. It starts once browsing has begun and is restarted each time a service is found, so it acts as a quiet period rather than a fixed deadline. The timer type must be fully qualified, since System.Threading is now imported for Interlocked and Volatile. TrySetResult makes a late timer tick or a late resolve harmless. The timer is disposed during cleanup. When starting the browse throws, I'll unhook the handler and rethrow rather than cancel the task, so the caller sees the real error.

For Search, NsBrowserDidFindService only calls StartMonitoring. It should also subscribe DidResolveService, raise DeviceFound with ParseTXT of the TXT record, and resolve with the same 2-second timeout. The tests should pin down that Browser with the camera gone prints "[]" within a bounded wait, and that Search reports Rayfin_0042 with ROM R7-4.1.2. The probe needs a "Search" mode that prints the first device.